The personal document parser in the verified health card parser reports its diagnostics through a logging routine whose purpose is unclear from its name. When a barcode is rejected (wrong first character, wrong characters at positions 4–5, or an exception while parsing), the reason does not reliably reach the place where the ID card parser's other messages are collected. Rejection and exception messages should go to the ID card parser's usual logging, with the same text, so that failed scans can be diagnosed consistently across all parsers.

Today `Parse` returns null in two cases. One is when `IsValidPersonalDocumentData` rejects `rawData`, either because the first character is not '@' or because characters 4–5 do not match, ignoring case, the value from `oBd.YBA.lby(19606)`. The other is when anything throws, and there it also resets the debug indent level. Every one of these paths logs through `Yn.xC.MQz`. I can't tell from its name where that output goes, and it is not the ID card parser's logging entry point, so these messages end up apart from everything else the library reports.

The fix is to send each message through `IdParser.IdCardParser.LogMessage` and leave the message text and control flow alone. The other parsers (the identification parser, the AAMVA-style field parsers and the length and '@' checks in the track parser) get the same replacement at the same time, so all diagnostics reach one sink. I'm not adding a second call alongside the old one, because that would log twice. I still need to confirm that `LogMessage` is static and reachable from this namespace, and that nothing else depends on output from `Yn.xC.MQz`.

Edge cases stay as they are. An empty or short `rawData` still throws in `IsValidPersonalDocumentData`, is caught in `Parse`, is logged with the "Exceptions in:" prefix, and returns null. A test should feed input that does not start with '@' and check for a null result and a message containing "does not start with correct character" at the ID card parser logger. It should do the same with an empty string to pin the exception message.